The callers of MFormBaseInitPos use a mix of names for the same screen-centered dialog placement (SCREEN_CENTER, Screen_Center, CenterScreen, POP_ON_SCREEN_CENTER). They should all use the enum's current name, so that placement reads the same everywhere and the code builds against the updated enum.

In this file, btnBndrSet_Click opens BoundarySet and btnDrainProp_Click opens DrainPropertyForm. Both call SetInitPos with MLib.MFormBaseInitPos.SCREEN_CENTER and then show the dialog modally with ShowDialog(this). The enum now uses CENTER_SCREEN for screen-centered placement, so SCREEN_CENTER has to be replaced here. Other files use other old spellings for the same intent, and they move to CENTER_SCREEN too. Parent-relative and other positions such as LeftNear, FORM_CENTER and CUSTOM go to their own members instead, so not every call becomes CENTER_SCREEN.

I keep the single-argument SetInitPos call as it is and only swap the enum member. The modal behaviour and the comment about finishing edits stay untouched. Other callers still need a look, including the files not yet touched, so that no old member name is left. A test should check that both buttons still open their dialog centered on the screen and modal to this form.